The metric chart control keeps the metric it is showing in a private field named `hrl`. The name is unclear and does not match anything else in the control, which talks about a metric everywhere: `SetMetric`, `Metric3`, and the comments about invalid or null metrics. Anyone reading the chart, data-loading or scroll/scale code has to work out what `hrl` means. The field's name should say plainly that it is the current metric. Behaviour must stay exactly the same: the same chart, the same empty message, and the same saved scroll and scale values.

The control stores one `Metric3` reference in the field `hrl`. `SetMetric` assigns it and then calls `UpdateChart`. `UpdateChart` drops the metric if it is invalid and shows the empty message when none is left. Otherwise it fills the top and left titles from the metric's title, question and units, picks a data loader from its `Type`, and restores the saved axis scale and scroll. The two loaders read `GetEntries()`, and the cumulative path passes the metric into `GetTotalValue` and `GetTotalTarget`. `ApplyTickmarkInterval` returns early when there is no valid metric. The scaling and scrolling handlers write all four graph values back to the metric. Every one of these places reads or writes `hrl`.

Nothing is broken. The trouble is only the name: `hrl` carries no meaning for a reader, and the class's own API and comments all say "metric". I want to rename the field to `metric` so that the storage matches the public method and the comments that explain its handling.

I could choose a name such as `currentMetric` so it does not clash with the parameter of `SetMetric(Metric3 metric)`. However, this file qualifies every other field access with `this.`, so the plain name reads naturally and fits the existing style. The one place the clash matters is `SetMetric`. There the assignment has to become `this.metric = metric`. A bare `metric = metric` would assign the parameter to itself and leave the field unchanged, so the control would only ever show the empty message. The compiler warns about that self-assignment, but I will write the qualified form deliberately rather than rely on the warning.

Every other use is a direct substitution, and the logic around it stays identical. An invalid metric is still set to null in `UpdateChart`, and a null metric still leads to `ShowEmptyMessage`. Stored scales are still floored with `Math.Max(0.001, ...)`, and scrolls are read as stored. Each restore step keeps its own try. `ApplyTickmarkInterval` still bails out without a valid metric, and both handlers still save only when a valid metric is set. The encoded title format string and its two arguments keep the same order. The only difference is which field name supplies the arguments.

The field is private, so nothing outside the class can depend on it. The class is partial, though, so I still need to search the other parts, probably at least a designer file, for any remaining `hrl` reference before I consider the rename complete. If I miss one, the build fails rather than behaving wrongly, which makes it easy to catch.

Tests should pin down the behaviour that a careless rename could break. After `SetMetric` with a valid metric, the chart's top title should include that metric's title and question, and the left title should be its units. That guards directly against the self-assignment trap. `SetMetric(null)` and `SetMetric` with an invalid metric should both show the empty message. A stored scale of 0 should be applied as 0.001. A scroll or scale event with a valid metric set should write all four values back to it, and the same event with no metric should change nothing.